The suggestions search template only accepts a strongly typed async command over CentreSuggestion for its OnSuggestionSelected property. Pages that want to bind an ordinary command, such as a plain Command or a differently typed one, cannot do so. The property should accept any standard command so the template is easier to reuse.

Right now OnSuggestionSelectedProperty is registered with the type IAsyncCommand<CentreSuggestion>, and the CLR property casts GetValue to that type. A binding source exposing any other ICommand implementation fails the bindable property's type check, or the cast fails, so the template is tied to one command abstraction. The doc comment already says the command receives the row's CentreSuggestion as its parameter and that taps do nothing while it is null. The plain System.Windows.Input.ICommand contract covers that, because Execute takes an object parameter. I am widening both the registration and the property to ICommand instead of adding a second property or overload.

Callers that assign or read the property as IAsyncCommand<CentreSuggestion> will probably need updating, and so will any code-behind or XAML that relies on the typed API, for example ExecuteAsync. I still need to look at those. Null stays the default. A test should bind a plain Command and check that a tap calls it with the CentreSuggestion, and that a tap with no command bound does nothing.